First-start setup has no end-to-end check. Today we only confirm that, without a config.xml, the program opens the database configuration form and shows no messages. Nobody verifies what happens when a user actually fills in that form and saves: that the database is created, that the settings land in config.xml without the password, and that after the program restarts the current user is registered as superuser. This is the very first thing every new installation goes through, so a regression here locks people out. We want an automated test that covers the whole flow the way a user experiences it.

The existing test for a missing config.xml stops at the form. It asserts that `start.Aktiv` is a `Datenbankkonfiguration` and that `start.Meldungen` is empty. That is as far as an in-process start can go. Once the user saves, the program writes the configuration, creates the database and restarts itself, and only the restarted instance registers the superuser. A restart cannot be observed from inside the test runner's process. So I want to run the real executable as a separate process and type into it like a user would.

To do that I make a fresh folder in the temp directory, removing any leftover from an earlier run, and copy the .dll, .exe and .exe.config files from `Application.StartupPath` into it. That gives a folder with no config.xml. I start "FIBU Light.exe" under mono with that folder as the working directory. With xdotool I wait until a visible window titled exactly "FIBU Light" appears and give it a moment to settle. Then I click into the first field and fill in, tab by tab, the server, the database name FIBU_Erststart, the user sa and the password geheim. Four more tabs reach the save button, which I press with space. After a pause I press Return to confirm whatever dialog follows. The click position and the tab counts depend on the form layout, so they break if that layout changes. I accept that fragility for a test that mirrors real use.

Checking the result needs patience, because the restart happens asynchronously. I open a master connection and poll up to 100 times, 200 ms apart. Each round I first check that the database exists. Then I query `bsrBenutzerverwaltung`, wrapped in IF EXISTS so the query does not fail before the table is created, for the `Typ` of the row whose `Benutzername` is `Environment.UserName` and whose `Superuser` is 1. The test should pin down three things: that value equals "Benutzer", config.xml contains `<SystemDB>FIBU_Erststart</SystemDB>`, and the password "geheim" does not appear in config.xml.

Cleanup has to survive failures. The restarted instance is probably not the `Process` I hold, so disposing or killing `programm` is not enough. In a finally block I run pkill with -f for FIBU_Erststart and for "mono FIBU Light.exe", and then dispose the handle. I also put the xdotool calls in a small private helper with redirected output so they stay quiet. Separately, the shared `Datenbank` helper now drops a database before recreating it, so reused names start clean. This test does not rely on that helper, though, because it creates its own database through the form.